Two small pixel helpers in the print drawing code carry noise: a color-packing method casts a value that is already an int, and the pixel-address helper stores its result in a temporary just to return it. The code should read plainly, with output unchanged.

The packing method returns B + (G << 8) + (R << 16) + (A << 24), wrapped in an explicit (int) cast. The channels are probably byte fields. C# promotes a byte to int before shifting, so every term and the sum are already int, and the cast does nothing. The comment still holds: alpha at 128 or more sets the sign bit through A << 24, and that happens with or without the cast. An int-to-int cast has no effect in a checked context either, so dropping it is purely cosmetic. In PixelAt, the pPixel local only holds the computed address before returning it, so I return the casted pointer expression directly.

Neither method's behavior or signature changes, so callers need no edits. A test should pin the packed value for a color with alpha at 128 or more, which should come out negative. It should also check that PixelAt returns pBase + y*stride + x*sizeof(PixelData) for a non-zero x and y.